The twip scaler and its helper types are hard to read and maintain. The owner type, the scaling-mode enum and its starting value, the device type, its two DPI accessors and the scaler's stored device field all carry unclear names that say nothing about their purpose. Give them descriptive names so readers can follow how twips become device units. Scaling behaviour must stay exactly the same.

Today TwipScaler stores its owner and mode and keeps the attached device in a separately declared field. On Attach it sets horizontalScale and verticalScale to the device's two resolution accessors divided by 1440. Reset clears the device and returns the mode to the enum's single value, which the constructor also uses. None of this is wrong. The only problem is that the names, for the owner class, the enum and its member, the device class, its accessors and the field, hide what each thing is. I'm renaming them to TwipScalerOwner, ScaleMode.Default, DisplayDevice, DpiX, DpiY and attachedDevice. The doc comments already describe the device as holding horizontal and vertical DPI, so DpiX and DpiY fit.

This is a pure rename, and every reference has to move with it. That means the partial class half that declares the field, the type declarations and their doc comment for the enum, and the tests that construct these types. I'm leaving the arithmetic and the comment about 1440 twips per inch alone. The existing test should still pass unchanged in substance. It expects 0 before Attach, 48 and 60 for 720 twips on a 96×120 device, and 2 and 4 for 75 and 105 twips at 48 DPI. That confirms the rename has not touched the scaling or rounding.